Footsteps in the test scene play only when a test flips the body animator's walking flag by hand; moving the player does nothing. Footsteps should follow real movement, starting when the player walks forward and stopping when the player stands still, so the sound behaves as in play.

Today B16_FootstepsTakeTheGroundTag grabs the Animator on /PLAYER/player_body and sets "walking" to true itself. That only shows that the walk clip's PlayFootstep events reach FootstepManager. It says nothing about whether moving produces steps, because nothing in the scene drives that bool from the controller. I want CMF.AnimationControl on /PLAYER to do it, as it would in the game. AnimationControl takes the first Animator among the player's children, so the scene setup has to create player_body before the crouch clip and the camera children. Otherwise it could pick up the wrong animator.

With that in place, the test should drive the player through input instead. It holds "forward", waits one second, and still expects two footsteps and the existing ground-tag checks. It then releases "forward" and asserts that no further Footsteps events start over the next second. This pins the stop condition, which the old hand-set bool never exercised.